The test helper that answers dialogs during UI tests only clicks one named button in every modal window it finds. A dialog the test does not expect, or a button that never turns up, goes unnoticed, and a test cannot walk through several different windows in order. Tests need to answer each dialog in turn and fail with the window's text when an extra dialog appears or an expected one is never answered.

At present `PressInDialogs` runs the action under a 100 ms timer. On each tick it clicks every button whose text matches, in every modal form that is open. That has three gaps. A message box nobody expected either hangs the test or is left alone. A test whose button never showed up still passes. And a flow such as new folder followed by rename, which opens several different windows, cannot be described at all. I'm replacing it with `TestEnvironment.Answer`, which takes a queue of answers. On each tick the topmost modal form is offered to the answer at the head of the queue, and an answer says whether it took the form. Once the queue is empty, any further modal form is recorded with its text and closed. After the action, the test asserts that nothing unexpected was recorded and that the queue is empty.

In this inheritance test the two calls become `Answer` with one `Press` answer each, using the same button texts as before: message 1010 and `FADDefine.MESSAGE_0000001009_OK`. Every other caller of `PressInDialogs` needs the same conversion. Tests should now fail when a confirmation never shows up or when an extra dialog does.